When the second banner text is shown, its auto-hide delay is meant to include the show animation's length. For animations of one second or longer, only the sub-second remainder is added, so the banner hides too early. The full animation duration should count.

ShowSecondTextAndSetDelay starts storyboardShowSecondText, sets SecondBannerShown, and schedules Hide() through Helpers.ExecuteWithDelay after DelayToHide plus animationShowBanner.Duration.TimeSpan.Milliseconds. The trouble is that TimeSpan.Milliseconds is only the milliseconds component, 0 to 999, and ignores whole seconds. A 300 ms animation happens to work, but a 1.5 s animation adds just 500 and a 2 s animation adds nothing. The doc comment even describes this flaw, so it needs correcting too.

I'll switch to TotalMilliseconds, which is a double, and cast it to int, because the delay argument is probably an int. Truncating drops fractions of a millisecond, which doesn't matter here. Rounding isn't worth adding. If the duration isn't a concrete TimeSpan (for example Automatic), .TimeSpan may throw, but the existing code has the same access, so I'm not changing that. A test should check that a 1.5 s animation with a 3000 delay schedules the hide at 4500, and that 300 ms still gives 3300.